This form file refers to the file-time helper class through a local alias, `MyFileInfo`, that hides the real type name `FileTimeInfo` and looks like a different type. Readers have to chase the alias. I want the code to use the class's own name, with no change in behaviour.

In the numbering branch, the code looks up the newest file whose name starts with "name-" by calling `GetLatestFileTimeInfo` with the result of `getFilePath()` and a prefix built from `filename`. The comment there explains that this file supplies the last number, so the next file is numbered one higher. The call and the local variable `model` both go through a using-alias, `MyFileInfo`, that points at `Li.CreateFile.MyClass.FileTimeInfo`. The alias adds no disambiguation, and its name sounds like a variant of `FileInfo`, so it misleads more than it helps.

I will drop the alias and write `FileTimeInfo` directly for the variable type and the static call. That only compiles if `Li.CreateFile.MyClass` is already imported. The file sits in `Li.CreateFile`, and a child namespace is not brought in automatically. There is probably a `using Li.CreateFile.MyClass;` at the top, but I still need to confirm it. I also need to check that no other `FileTimeInfo` is in scope that would make the name ambiguous, and that nothing else in the file still uses `MyFileInfo`. Behaviour does not change. A clean build, plus the next-number logic still producing the expected suffix, is the check.